The external outlay report query only produces a real column for Id. For any other requested attribute, such as matter number, amount, note or actor name, it writes a comma separator and nothing else. The result is broken SQL with dangling or doubled commas, and the report cannot return those fields. Every requested attribute should come back as a properly aliased column, read from the same source as in the load query, so reports over external outlays show the data users ask for. An attribute the report does not know should be skipped cleanly rather than corrupting the query.

Right now the select-list loop in this data access class walks the requested attributes and keeps a `first` flag to decide when to put ", " before an entry. The only attribute it actually writes is `StandardAttributes.Id`, aliased through `Column(IndexedDataEntity.ExternalOutlay, StandardAttributes.Id, true)` and `Column(StandardAttributes.Id)`. The comment says so outright: every other attribute yields only a separator. So a request for Id plus two other fields produces a trailing comma or two, and a request that leaves out Id starts with a stray comma after the first item. That is the root cause of the broken query and the missing report columns.

The fix needs a mapping from each report attribute to its source column, and unknown attributes have to be kept away from the separator logic. I'll write a private helper that returns the qualified source column for an attribute, or null if it doesn't know the attribute. The loop calls it first and `continue`s on null before it touches `first` or appends a comma, so skipped attributes leave no trace in the SQL. Known attributes all go through one path: source column, then " AS ", then `Column(attribute)` as the alias.

The mappings should match what the load query already selects, so I'll take them from there. Most of them are outlay fields under `IndexedDataEntity.ExternalOutlay` with the matching `IndexedExternalOutlayAttributes` member. That covers ActivityId, MatterNumber, ExternalId, ActivityCode, ActivityDescription, OccurredOn, Quantity, Price, Amount, Note, Source, MatterId and Inactive. `ExistingMatterNumber` comes from the joined matter's `IndexedMatterAttributes.Number`. `ActorId` and `ActorName` come from the actor entity, using `StandardAttributes.Id` and `IndexedActorAttributes.Name`. I still need to check that `BuildVirtualTableQuery` actually joins the Matter and Actor entities under the aliases `Column(..., true)` produces; otherwise those three columns would reference unknown tables.

I considered two alternatives. A switch on the enum would be awkward, since the attributes come from two enum types and arrive as `Enum`. The existing `Column`/`As` helpers near the end of the class look tempting to reuse, but they serve the load query's own builder. I'd rather not change how that query is built. A chain of `Equals` checks is plain and keeps Id working exactly as before. The alias still comes from `Column(attribute)`, which I assume gives the report alias for both enum types, as it already does for Id. That is worth confirming for `ExternalOutlayReportAttributes`.

Edge cases. If every requested attribute is unknown, or the list is empty, the select list is empty and the SQL is invalid. That was already true for an empty list, so this change doesn't fix it. Also, the code appends "FROM " straight after the last column with no space. Whether that is a problem depends on what the last `Column(attribute)` returns, and it is pre-existing behaviour I'm not changing here, though it deserves a look.

Tests should request several attributes in different orders, with and without Id, and check that the separators are correct and each column carries the right alias. They should check that an unmapped attribute is dropped with no extra comma, whether it comes first, in the middle or last. They should also run the query against the virtual table so the Matter and Actor columns resolve and the values match what the load query returns for the same rows.